Several methods in the common library's base service class assign a repository call to a temporary `result` variable and then return it on the next line. The same pattern appears in the config builder and in a stack-frame check in the client repository. These throwaway locals add noise and trigger "return directly" style warnings from our analyzers. Clean them up so each method returns its expression directly. Public signatures and behaviour must stay exactly as they are: the same arguments, the same repository calls, the same return values.

In the base class, the two paged `Find` overloads, the unpaged `GetAll`, and the paged `GetAll` all follow the same shape. They prepare the predicate or paging, call `this.repository.Find` or `FindAll`, store the value in `result`, and return it. The local is never read or changed between the assignment and the return, so it adds nothing. It only lengthens the method and draws the analyzer warning. The unpaged `GetAll` declares it as `List<T> result` instead of `var`, but the repository call is the same either way.

The fix is to return each call expression directly. The setup stays untouched: setting `operationTypeField`, building the predicate from `deserializeExpression`, defaulting `paging` and its `OrderParams`. No argument moves, `paging.OrderParams.ToList()` is still evaluated at the same point, and `identityWorkID` is passed as before. I am not folding the paging defaults into a helper, even though the two lines repeat across three methods. That would be a separate refactor with its own risk, and this task is only about the redundant locals. In the same pass I apply the identical cleanup to the config loader, which returns `builder.Build()` directly, and to the calling-frame check, which returns the combined null comparison directly.

Nothing about types or semantics should change. The return types come from the method signatures, and each expression already produces that type. No extra test logic is needed. The existing tests for `Find` and `GetAll`, paged and unpaged, should still pass and confirm that the repository receives the same page number, page size, order list, and identity ID.